The code refers to enum members that no longer exist, so the project does not compile. The names come in several inconsistent spellings: TaskGroupType.NUM, WallType.WALL_TYPE_NONE and NONE, DoorType.NOT_DOOR, NONE and None, FloorType.NONE, and LookAround.ALL. Every caller should use the enums' current member names, so the build succeeds again and the grid and AI checks keep their intended meaning.

In CharacterAI, the task-group refresh loops run to TaskManager.TaskGroupType.NUM. That enum actually ends with NB_TYPE = 15, so I bound both loops, the all-stopped branch and the watched-task branch, with NB_TYPE. The loop bodies don't change. Examin compares the wall grid against WallType.WALL_TYPE_NONE, and the wall enum's "no wall" member is now NO_WALL. I keep the strict greater-than, so the check still means "any real wall."

The same mismatch appears across other files. Projectile and TaskMissionMansion use WallType.NONE. Several places use DoorType.NONE, None or NOT_DOOR, and the suspicion check also qualifies it through GridMap. FloorType.NONE appears too, and the sentinels become NO_DOOR and NO_FLOOR. VictimAI's LookAround.ALL becomes ANY_PROXIMITY. The floor display offset starts from FLOOR_FIRST_DISPLAY, not CARPET_01, and I still need to check that this keeps the same starting tile. I could add aliases to the enums instead, but that keeps the confusing duplicates alive.

TaskManager can also expose NB_TYPE as a constant, m_icNbTaskGroup. For tests, the code must compile. Door, wall and floor presence checks must give the same results as before, and the task-group loops must cover every group.